Searching Amazon has three problems. When the connection fails, the user gets no clear message. The image downloads reuse the search's query parameters, including the key, on every image URL. A result whose image element is empty stops image processing for the rest of the page. A failed connection should show a warning and return cleanly. Image requests should carry only the image URL. Empty image entries should be read and filled in like any other.

The search request is wrapped in a try that has a catch for XmlException. A connection failure from the WebClient raises WebException, which probably falls past that handler. I'll catch WebException next to the XML one. It will show "Amazonの接続に失敗しました。" with e.Message and jump to the same exit label the other failures use. The same wc instance then downloads the images. Its QueryString still holds the search parameters, so every image URL gets them appended, key included. That is not what an image request should send, and it can also change which file the image host returns. The simplest fix is to clear wc.QueryString before the image loop. That needs to happen in both places the images are fetched: the else branch of the search path and the page-change path after the navigator text is updated. Creating a second WebClient would also work, but the rest of the code reuses wc.

The image element is read with it.FirstChild.Value and written the same way. An empty element has no FirstChild, so both the read and the later write throw. The outer catch then ends image processing for the whole page. InnerText returns an empty string for an empty element. Setting it creates the text node, so one empty entry no longer stops the rest. A test should pin down three things: a connection failure produces the warning instead of an exception, an image request URL carries no search parameters, and an item with an empty image element still gets its saved image name while later items are processed.